Reading a registry value gives different results depending on what is missing. A missing key yields null, but a present key whose value is absent yields an empty string. Callers such as the TLS check then probably treat a bare key as already enabled. Both cases should return null.

GetRegistryKeyValue passes key.GetValue(valueName) straight into Convert.ToString with the invariant culture. When the value does not exist, GetValue returns null, and Convert.ToString turns null into an empty string rather than null. Only a missing key reaches Read's null fallback. Code that checks for null, probably including the TLS enabler, cannot tell "key exists, value absent" apart from a real value. GetRegistrySubKeyAllValues has the same conversion. There it iterates over GetValueNames, so the names exist, but a null from GetValue would still become an empty string.

I'll add a small helper that returns null for a null object and otherwise keeps the invariant-culture conversion, and use it in both places so they agree. I'll also document the null contract. The test should create the key without SystemDefaultTlsVersions, then check that EnableTlsForDotNet4 still runs and that the value then reads "1".